The Clarion code generator produces broken source in several places. Character literals are written raw between single quotes, so a quote or other special character yields invalid Clarion. Parameter names are written without the identifier handling used elsewhere. Interface methods get registered for body output, and the body check uses a current-interface flag rather than the declaring type. Constructors drop their chained constructor arguments. Delegate declarations run the label into PROCEDURE and put the line break in the wrong place. The generated code should be valid Clarion that keeps the intent of the CodeDOM.

Today GeneratePrimitiveChar writes a quote, the raw character, and another quote. Any character that needs escaping in Clarion, a single quote most obviously, produces a broken literal. The generator already has QuoteSnippetStringClaStyle for strings, so the simplest fix is to turn the char into a one-character string and send it through that helper. I won't write a separate char escaper. Likewise the parameter declaration writes e.Name directly, while OutputIdentifier is used elsewhere. I'll route it through OutputIdentifier so reserved words and odd names get handled the same way.

In GenerateMethodAux, when not emitting inline code and not in body mode, every method is added to m_arrMethodDefs for later output in GenerateCompileUnitEnd. That includes interface methods, which have no body, so I'll add a !c.IsInterface guard there. The later body block tests IsCurrentInterface. That is ambient state that may not match the type passed in as c, especially during deferred body generation at compile-unit end, so I'll test c.IsInterface directly.

Constructor generation ignores ChainedConstructorArgs entirely. When the list is non-empty I'll emit SELF.CONSTRUCT(args) before the statements, using OutputExpressionList. I should check whether BaseConstructorArgs needs the same treatment, and confirm that CONSTRUCT is the right call target for a chained self-constructor. For delegates, OutputLabel is followed directly by "PROCEDURE" with no space. The closing paren also ends the line before the return type, leaving ",TYPE" on a dangling line. I'll add the space, write ")" without a newline, and end the line after ",TYPE". Tests should cover a quote char literal, an interface whose methods produce no bodies, a constructor with chained args, and a delegate with a return type rendered on one line.